On the Fahrzeuge screen, choosing a customer or a forwarder through the detail dialog does not work. The dialogs query a customer-code column that no longer goes by the name they ask for, so the lookup fails or comes back empty. The customer name picked in the dialog is also not written back into the selected vehicle row, because the grid column it is meant for goes by a different name. After a pick, the vehicle should carry both the chosen customer number and name, and the forwarder lookup should list its entries again.

In m_kundeDetail_Click and m_spediteurDetail_Click, the detail dialogs get a LinkedTable query that selects [Kunden-Code], Nachname and Firmenname, from kunden and from Spediteure. The dialogs themselves (Detail_Kunde, Detail_Spediteur) are moving to "KundenCode" in their column selection. So the query has to ask for the same name, or the search column and the result set disagree. The hyphenated name is probably out of the schema now, so it has to go from every query string that names it.

After the dialog closes, the customer handler writes the chosen number and name back with m_DataGrid_CellEndEdit. It finds the grid column through GetColumnIndex("KundenName"). The grid's name column appears to be "Kunden", so the lookup does not hit the right column and the name is never stored. I look the column up under "Kunden" instead.

I keep the hard-coded header strings here and do not derive them from control names. Kunde_abladestelle and Auftraege use Mid(control.Name, 3) to strip the m_ prefix, but m_kundeName would give "kundeName", which is not the column. Literal names are clearer for this screen. The SpediteurNr write-back already uses a literal. I still need to check whether the forwarder name call further down uses the right header, and whether other screens still name Kunden-Code. Both write-backs still need a selected row, since SelectedRows(0) is read directly. A test should open Fahrzeuge with a row selected, pick a customer through the dialog's Save button, and check that the stored number and name match. It should also open the forwarder dialog and check that it loads without a column error.